The iFood token service does not line up with the rest of the iFood integration anymore. Other iFood services call `TokenIfood()` to get an access token, and they now identify iFood by `OrderOriginProvider.Ifood` from the Domain enumerators. This class still exposes the token method under a different name and still keys its settings with an older gateway enum. It also builds `IntegrationApiException` with an outdated argument list. The wanted outcome is that the token logic builds against the current contracts, and that it reads and saves iFood settings under the same provider id as every other iFood service.

Today the token method is named `GetAccessToken`. It reads the app settings with `(short)GatewayShortEnum.Ifood`. It tries to renew when the token is expired or when `forcarRefresh` is true, using a Consumer gateway token. It then saves the new pair with `SalvarConfig` under that same `GatewayShortEnum` key and returns the new access token. The other iFood services call `TokenIfood()` and have moved from `EasyDeliveryHub.HUBIFOOD` and `ProviderOrigin.Ifood` to `OrderOriginProvider.Ifood`. So I rename the method to `TokenIfood`, since that is the name its callers already use. I also switch both the `Ler` call and the `SalvarConfig` call to `OrderOriginProvider.Ifood`.

The Ler and SalvarConfig calls must share one key. If only one of them changed, a renewed token would be saved somewhere the next read never looks. I still need to confirm that `OrderOriginProvider.Ifood` casts to the same short under which the iFood config is currently stored. If it does not, existing saved tokens would stop being found, and that would need a data fix. I am not aliasing the old enum, because the rest of the module is converging on the Domain enumerators namespace.

The exception thrown when fetching the Consumer gateway token fails uses the old named arguments: `request`, `apiError`, `source` and `log`. I map these to the current constructor as follows:
- status code stays null
- error code is null
- the message stays `ex.Message`
- `erroPermanente` is true
- `origem` is "Consumer"
- `aceitaIntegracao` is false, in the spot where `log: false` used to be

I need to check what `aceitaIntegracao` means in the exception class. The old comment said the false value stopped a second log entry, and I don't want to change how that path behaves without noticing. The error and the exception are still written just before the throw, so the comment only needs to say that. The `Consumer.Models.Request` using is no longer needed, and the Domain enumerators using is needed now.

A test should pin down three things. First, `TokenIfood` reads and saves through `_appSettingsService` with the `OrderOriginProvider.Ifood` id. Second, after a renewal it returns the new access token. Third, when fetching the Consumer gateway token fails, it throws `IntegrationApiException` with `erroPermanente` true and `origem` "Consumer", and the error is written only once.